The tag provider should also be able to list tags from a TwinCAT .tpy project file, configured per source, not only through online ADS symbol browsing. The online path must keep building and produce the same members, including string lengths, as it does today.

GetMember turns a TcAdsSymbolInfo into the library's Member. It builds that object with four arguments: the ShortName twice, the converted TagType, and a comm URL. For strings the URL is "name:length", using GetStrLen. Today the unqualified Member probably resolves to the library type through a using directive. I am about to add a class also named Member inside TWCatTagProvider, which lists the members of a .tpy data type. C# name lookup prefers a type in the enclosing namespace over one brought in by a using. So here Member would bind to the new class, whose only constructor takes one string, and this code would stop compiling.

I could rename the new class or add a using alias. Fully qualifying the return type and the constructor call as TagSourceLibrary.Data.Member is the smallest change and leaves no doubt about which type is meant. Callers still receive the library type. Other unqualified Member uses in this namespace need a look too. A test should confirm that a string symbol still yields "name:length" and that any other type yields just the short name.